The verdata viewer mishandles two cases. An Art entry whose index is below &H4000 is land art, not an item, yet the viewer subtracts the &H4000 offset anyway and looks up a negative item number when filling the Friendly Info column. And when a client folder has verdata.mul but no tiledata.mul, the viewer still tries to read tile data instead of just leaving names blank. Both cases should load normally, with an empty Friendly Info for those rows, so that the viewer works on partial client folders and on verdata that patches land tiles.

Today the form's naming code handles `CVerdata.TFileID.Art` by checking only that `UoClient.TileData` is not Nothing. It then calls `GetTileData(Entry.Index - 16384)`. The comment there assumes every Art index sits &H4000 above an item number. That holds for static art, but land art lives below &H4000, so an entry like index &H10 produces a negative item ID. Depending on how `GetTileData` treats that, it either throws while the list is filling or returns something meaningless. Neither is acceptable in a viewer.

The Nothing check is also weaker than it looks. The `TileData` property on `CUltimaOnlineClient` creates a `CTileDataInfo` whenever its field is empty, whether or not tiledata.mul exists. So the guard in the form never sees Nothing. A folder without tiledata.mul probably fails inside the `CTileDataInfo` constructor or on the first lookup. I want the property to stay Nothing until the file is actually present in `Path`, the same way RadarCol is treated. The existing guard in the form then does what it was meant to do.

For land art I add an explicit `Entry.Index >= &H4000` condition next to the Nothing check. I could clamp the ID or wrap the lookup in a Try, but a bound check states the rule directly: only static art maps to an item. It also avoids hiding real errors. Index exactly &H4000 still maps to item 0, which is a legitimate item, so the comparison is inclusive. The server's scp generation walks verdata Art entries with the same offset arithmetic, so it needs the same lower bound. Otherwise land art shows up as a bogus unscripted item.

The tests need to cover both paths. I add a seventh verdata entry, FileID 4 with index &H10, to the shared `Entries` fixture. Several existing expectations move as a result. The total becomes 7, and the index column gains "16". The first row's Lookup moves from 124 to 144, because one more 20-byte header sits in front of the data. Delete-selected now leaves five rows ending in "16". Save-as writes &H10 back along with the others. The string sort of the Index column puts "16" between "100" and "16400", and the reverse sort puts it between "16400" and "100". The friendly-name theory gets a row-6 case expecting an empty string. That pins the rule that land art gets no name even when tiledata is present and the fixture's tiledata could answer a lookup at item 16.

For the missing-tiledata case, `WithForm` needs to load a folder other than the shared client. I add an optional folder argument that falls back to `Client`, so every existing caller stays untouched. The new fact copies only verdata.mul into a subfolder of the client and loads that. It asserts that the Friendly Info column is seven empty strings, which covers the Art, gump and other-file rows together. I create the folder with `Directory.CreateDirectory` and overwrite on copy, so reruns against the same shared folder don't trip over leftovers.

One thing I want to confirm while doing this is that nothing else reads `TileData` and assumes it is never Nothing. Callers that used to get an object regardless of the file now may get Nothing. The server-side loop and the item image code probably deserve a glance for that.